The test that converts past the trial limit refers to the trial helper type directly, and the test project probably cannot see that type from outside the application, so the test does not build. The test should reach the same behaviour through the application's assembly so it compiles and still checks that a reminder is shown and nothing is saved.

Right now ConvertPastTheTrialShowsTheReminderAndSavesNothing calls TrialHelper.SaveImageRemoveWatermarkCount three times. Its cleanup puts the stored registry value back and reruns typeof(TrialHelper).TypeInitializer, because the helper reads the count only once. Both uses name the type at compile time. TrialHelper is probably not visible to the test assembly, which would break the build. I could make it public or add an InternalsVisibleTo attribute, but either means changing product code just to serve one test.

Instead, I take typeof(App).Assembly and look up the type by its full name, "Zenvitor.WatermarkRemover.TrialHelper". I call the method by reflection with null target and arguments, and I invoke the type initializer from the Type I found. The cleanup keeps its order: write the stored value, re-initialize, then clear the view. Two edge cases matter. GetType returns null if the name is wrong, which would surface as a NullReferenceException. GetMethod without binding flags only finds public members, so SaveImageRemoveWatermarkCount still needs a look to confirm it is a public, parameterless static method. The test itself should still pin down that one more dialog appears and no output is written.